When the MOLST picker is opened a second time before saving, the "original" picks are re-captured from the current, unsaved selection. Saving then deletes and reinserts against the wrong baseline, so stored MOLST rows can be left behind or handled wrongly. The baseline should always reflect what is stored, and saving should not fail when either record set is missing.

Right now `lookupForSearch` and `lookupToSave` are rebuilt from `this.model` only inside a conditional block. The copy into `originalLookupToSave`, however, sits after that block and runs on every call, and its comment says so. When the lists are not rebuilt, `lookupToSave` still holds the edits from the previous dialog session, and those edits become the new "original". On save, the loop that calls `DeleteMOLST` for each entry in `originalRecord` then works from that edited list instead of the rows actually stored. I will move the snapshot inside the rebuild block so it is taken only when the lists are freshly loaded from `SearchMOLSTDetails` and `MOLSTDetails`. Clearing or re-snapshotting elsewhere would lose the stored baseline.

This change means the save path can meet a case where no snapshot was ever taken, and `originalRecord` (and probably `modifiedRecord`) may be null. So I guard both foreach loops with empty fallbacks, and the delete and insert steps become no-ops rather than throwing. A test should open the dialog, change the picks, cancel or close it, open it again and save. It should then check that `DeleteMOLST` is called for the stored Icd9Ids and `InsertMOLST` is called for the final picks. A second test should check that saving with null records throws nothing.